Calling SetCharacterState on a character item before its head visual has been set up throws a NullReferenceException. Setting the lock state should never crash. When no visual exists yet, the call should simply skip the tinting, so item setup order stops causing errors.

Today SetCharacterState in ZhiwawaItemScript dereferences Head unconditionally. When the new state is LOCK, it walks Head.GetComponentsInChildren<UI2DSprite>() and dims every sprite to 0.27 grey. When the previous m_characterflag was LOCK and the new one is not, it resets the sprites to white. If Head has not been assigned yet, which probably happens when the state is pushed before the head prefab is instantiated, both branches throw. JueseItemScript has the same pattern with heroTransform and SpriteRenderer, so I am guarding that one the same way.

I am adding a Head != null check to each condition rather than returning early at the top. An early return would probably also skip whatever the rest of the method does after the tinting, likely updating m_characterflag, and the stored state should still be recorded. One edge case needs a look: if the state is recorded while Head is null, the tint is not reapplied when Head appears later. That probably needs checking where Head gets assigned. A test should call SetCharacterState(LOCK) with no Head and expect no exception, and with a Head present it should still see the grey and white tints applied.